Several error messages in the Android scanner service are logged or returned to the device without the value that caused the failure. When the receipt cash profile cannot be loaded, the profile ID is missing. When a disc search fails, the barcode is missing. Both messages should name the offending value so operators can diagnose problems without guessing.

Today, when `CashProfile.Load` returns null, the code logs `CultureStrings.ProfileNotFound` as a bare string. When a search throws, the catch block returns a `TcpCommand` with `MsgCmd.ErrorSearch` and `CultureStrings.DiscFindError` unchanged. The resource strings are probably meant to carry a placeholder for the failing value, and neither call site fills it in. That leaves either a literal "{0}" or a vague message. The same pattern runs through related files, such as the port-number check and the PDT proxy errors, and those are being updated alongside. So I wrap each resource in `string.Format`, passing `_settingsMain.ReceiptProfileInfo.ProfileID` and `barcode`.

The risk is a mismatch between the placeholders and the arguments. If a localized resource uses an index with no matching argument, such as "{1}", `string.Format` throws a `FormatException`. In the catch block, that would escape instead of producing the error reply. I still need to check every culture's resource file so that these two strings each use only index 0. A test should force the profile-not-found path and the search-exception path, then assert that the logged text and the returned command text contain the profile ID and the barcode respectively.